Gift, item and ending codes in the game manager are bare integers. The local-gift grant path and its sprite lookup compare item IDs against literals like 1, 2, 3, 4–7 and 8. The single-talk ending choice uses 2 and 3, and max HP counts item 3. Readers can't tell what these numbers mean, and the same values are repeated as literals in the login bonus, hint dialog, chart and test screens. I want every one of these codes to read by name at each use site, with gameplay unchanged: same grants, same sprites, same endings, same HP.

Right now GameManager works on magic numbers. When a single-talk block reaches its last choice with no ending set, it picks 2 if IsClearSingleTalkCondition passes and 3 otherwise. GetPlayerMaxHP adds 4 per count of item 3. The gift-sprite helper maps gift IDs 4–7 to "image_keyitem" plus (id − 3), 3 to image_item04 and 8 to image_item03. The grant path sends 1 and 2 to AddItemCount, 3 to coins, 4–7 to key items at offset (id − 4), and 8 to AddItemCount(4). Two separate numbering spaces sit side by side here. Gift ID 3 means coin, but item number 3 means the max-HP item. Gift ID 8 becomes item number 4 (fever). That overlap is exactly why the literals are hard to follow.

So I'm giving each space its own named enum and casting at the use sites. LocalGiftItemID covers the gift IDs, ItemNo covers inventory slots, and SingleLimeEnding and GroupLimeEnding cover ending states. Keeping them separate stops anyone from treating gift 3 and item 3 as the same thing. It also keeps every method taking int, so callers elsewhere and saved data stay compatible. Changing signatures to the enum types would be a much bigger change.

The enum values have to reproduce the current numbers exactly. HPRecovery is 1, HintGlass 2 and Coin 3. KeyItemGreen is 4 and KeyItemRed is 7, with the key items in between. Fever is 8 as a gift ID but 4 as an ItemNo, HPMaxUP is 3 and HintGlass is 2. Playing is 0, BadEnd 1, HappyEnd 2 and NormalEnd 3.

A few edge cases need care. The key-item range must stay inclusive on both ends. The grant offset should subtract KeyItemGreen, which still yields 0 for the first key. The sprite name keeps its "− 3" so the numbering stays 1–4. The HPRecovery/HintGlass branch still passes itemID straight to AddItemCount, which relies on those two gift IDs matching their ItemNo values. I'll leave `ending == 0` and `ch == 0` in the block logic alone for now, though Playing could replace them later.

Other places repeat the same literals and need the same treatment. The continuous login bonus, HintUseConfirmDialog, the chart's ending checks, PanelLimeCharacterParts and the test dialog all use these codes. Tests should pin down several things. Each gift ID should still credit the same counter. Key IDs 4 and 7 should map to key slots 0 and 3. Gift 8 should raise item 4. Max HP should scale with item 3. A cleared single talk should store ending 2, and an uncleared one ending 3.